The Music setting does nothing audible. Switching it off leaves the background track playing, and a saved "off" choice is ignored on the next launch. The setting should mute and unmute the background music right away, and the saved Sound and Music choices should apply at startup, before anything plays.

Today the Music toggle in FirstScript only writes PlayerPrefs "Music" (1 for off, 0 for on), sets GlobalData.isMusic and updates SS_MusicText. Nothing touches the audio itself. Start also never reads the saved values, so GlobalData.isSound and isMusic hold whatever defaults they have until the player opens settings. SoundScripts already has MuteBGSounds and UnMuteBGSounds, but their bodies are empty. They need to set MainToplayAudio.mute, and I'll call them from the toggle's off and on branches.

In Start, I read both keys before any sound plays. A missing key reads as 0, which means on, so a first run stays audible. I still call PlaySounds on MainToplayAudio and mute it straight afterwards when music is off. I use mute rather than skipping playback so that unmuting later resumes the track without a restart. A test should check a fresh install (music plays), a saved off (silent at launch), and toggling both ways during play.